The tutorial steps that ask the player to build a warehouse, a house or a cash ship never end. The player builds the object at that step, but no reward window appears and the tutorial does not move on. Any building made at its tutorial step should finish that step, show its reward, and advance the current tutorial ID.

Right now House and Warehouse build their prefab roots through Building and add the controllers, but they never give the roots a tag. The quest scanner and the previews probably find buildings by tag, so a house needs "Factory" and a warehouse needs "Warehouse". An untagged root is invisible to that search, which would explain why the step never completes. I'll set the tag on the root straight after Building returns. I'm not matching by name or component instead, because the consuming code already searches by tag. The comments should also say which tag each builder sets.

Other prefabs need the same fix. Cash ships need "Ship_cash", which the harbor limit counts. The tutorial's sign and tree pointers need "TutorialExpandSign" and "TutorialTree", and the situation icon needs its tag. These names should probably also exist in the project's tag list, and that needs a look. A test should run the warehouse, road-plus-house and cash-ship builds at their steps (TQ_008, TQ_011, TQ_014). For each one it should check that no reward window shows before the build, that Tutorial_reward(Clone) appears afterwards, and that currentTutorialId becomes the next step.